The prize card handler for the claw machine no longer builds. `Utilities` is now a namespace as well as the name of the static helper class inside it. So every call written as `Utilities.FormatPercentage`, `Utilities.GetUnlockableInfoDic`, `Utilities.GetNoDuplicatesList`, `Utilities.FormatHonk` and `Utilities.GetHonksFromTier` resolves against the namespace and fails. The prize cards must compile again and behave exactly as before: the same percentages, owned and new badges, and honk amounts. The class should also be open to having further members supplied from another source file, in line with the neighbouring UI classes.

`ClawMachinePrizeTierHandler` fills one prize card. `InitializePrize` writes the chance as `prizeTier.equippedPercentage / bannerTier.totalWeight` and picks the rarity sprites. It looks up the unlockable in the info dictionary for the prize type to decide the owned and new state, and otherwise shows a honk amount from `GetHonksFromTier(2)`, halved and floored in one branch. `InitializePrizeForLastPull` does much the same, but it takes the percentage directly and forces it to zero once the prize is completed. Every helper it uses comes from the static `Utilities` class.

The build breaks because `Utilities` now also names a namespace. Other code already imports it with `using Utilities;`, and one file gains that directive in this same round. When the compiler sees the simple name `Utilities` followed by a member access, it finds the namespace first. It then looks for a type called `FormatPercentage` and the rest inside it, and none exist. The class itself now lives in that namespace, so its full name is `Utilities.Utilities`.

I will qualify every call as `Utilities.Utilities.X`. I considered adding `using Utilities;` at the top, but that does not help. The namespace itself is still a member of the global namespace, so the bare `Utilities.` prefix keeps binding to it. A using alias such as `Util` would work. However, it brings in a second name for the same class, and the prize panel next door already writes `Utilities.Utilities.GetUnlockableLocalisedTitle`. Full qualification keeps the two claw machine files consistent and makes the target obvious when read.

I am also declaring the class `partial`. The prize panel, `OfferCardHandler`, `FriendGiftUI`, `TutorialBox` and `SolnoNia_Navmesh` get the same treatment, so probably another part of each class is meant to be added elsewhere. I still need to check whether any such part already exists for this handler, and whether it declares members that could clash with the serialized fields or the two initialize methods. Adding `partial` by itself changes nothing about serialization or behaviour.

The edge cases to keep intact are mostly arithmetic and ordering. In the first branch the honk amount stays `Mathf.FloorToInt(GetHonksFromTier(2) / 2)`, and I am only renaming the call. The badge condition must keep its exact shape. The item is marked unlocked when it is owned and `GetNoDuplicatesList` is false for the type, or when `pullProgress` is at least 0.99f. `FormatPercentage(0.0)` for completed prizes in the last-pull path stays as it is, as do the `allCompleted` check and the `completedObj` toggle. I will not touch anything beyond the qualifier. Other call sites in the project that still write `Utilities.` with a bare prefix need the same fix, and I will have to sweep for them.

A test should first confirm that the file compiles against the namespaced class. After that it should pin down output that stays the same. For a known banner tier and prize, the percentage text should be unchanged. An owned duplicate-allowed item should come out unlocked with the new badge hidden, and a non-owned item under 0.99 progress should keep the badge. The honk text should show the halved, floored value in the one branch and the full tier value in the default branch. In the last-pull path, a completed prize should show a zero percentage, and the new badge should hide only when everything is completed.